The project capability checks that decide whether a BOM, MBS or MBA document may be added cast the result of LogicalDocumentKinds() to TStrings before calling IndexOf. The cast is noise and hides the real return type. It should go, and the checks should behave exactly as they do today.

CanAddBomDocument (the method whose comment describes BOM limits), CanAddMbsDocument and CanAddMbaDocument each reject configuration projects (ObjectKind equal to eIdConfiguration). They also refuse when the kind is already present, which they test by casting LogicalDocumentKinds() to TStrings and checking that IndexOf("BOM"), IndexOf("SdDoc") or IndexOf("MultiBoardAssembly") is less than 0. The same pattern shows up elsewhere. In the release-project copy setter, OwnedProjects is cast to TStrings for Count and for indexing, and I'm removing those casts too. Both places probably return a type that already exposes IndexOf, Count and an indexer, which would make the casts redundant. I still need to confirm that for LogicalDocumentKinds.

I'm dropping the casts instead of adding helper wrappers, because the underlying calls already say what is meant. One risk needs checking: if the return type's IndexOf compares text differently than TStrings does, for example by case, the duplicate check could change. A test should create a project with and without each of the three kinds and confirm the results, including that a configuration project always returns false.